The size node no longer builds against the reworked node and bounds APIs. Its bounds refresh reads the old `MinSize`/`MaxSize` names, and its linked-size check asks the model about links. It should follow the renamed grid-size limits and the node's own link lookup, like the other terrain nodes, so the project compiles and behaves the same.

`UpdateBounds` copies the grid limits from `Bounds` into `SourceWidth` and `SourceHeight`, reading `MinSize` and `MaxSize`. The cell-size values come from `MinCellSize` and `MaxCellSize`. The bounds service now calls the grid limits `MinGridSize` and `MaxGridSize`, as another node already uses when it resolves `IBounds`. So I switch the width and height to those names and leave the cell-size lines as they are. The property that checks whether width or height is driven by a link calls `this.Model.GetLink`. Link lookups now go through the node, and the node base uses `Node` for link queries. So I route both `GetLink` calls through `this.Node`, keeping the same or-condition.

Other files rename overrides and connector ids too. Those still need a look here beyond these two spots. I'm not adding a wrapper that keeps the old names, because the renames are meant to replace them. A test should check two things. `SourceWidth` should get the minimum grid size and `SourceHeight` the maximum. The linked check should be true when either connector has a link and false when neither does.